The game's tests all run in one process and share the game's static state, so each test has to clear by hand whatever earlier tests left behind. Examples are a battle still going, a current level, a cached answer, or buttons turned off. These resets are scattered across the test classes and are easy to miss. A missed one lets tests influence each other. Every start of the game in a test should begin from the static state a new process has, without per-test cleanup.

Today each test class carries its own "as in a new process" code. In this file a NewRun helper calls JalviRo.ResetJalviRo, sets FieldController.inField to false, and clears TournamentWindow's private AnchorsInitedAndResized through reflection. Start also nulls UserDataStorage.currentLevel. The social, map, PvP, monster and economy tests each reset their own handful of statics, such as JalviRo's _Social_Id, eventSectorAvailabilityCached, a dragging flag, and button interactivity. The fix is to reset all of it in one place. Adding another field to each list is the path the code already suggests, but it never ends, because each new static is found only when a test breaks.

So TestGame snapshots every non-literal static field of the game assembly once at start-up, including closed generic bases like WindowScriptCore<X>. It restores them before each start and refills dictionaries and lists in place, whether the field is readonly or not. A type whose initializer fails outside the game reads as null. With that in place, NewRun goes away, and NewPlayer and Start just call StartServer. Dispose still calls ResetJalviRo to stop the client services. Tests should pin down that a server start after a test that quit mid-battle still reaches the map.